In the camera image-settings form, the helper that turns the brightness, contrast, hue and saturation controls and the OK and defaults buttons on or off is named as if it disables them. Yet passing true enables them. Every call site reads backwards, and one even needs a comment to explain it. Please rename it so that the name matches what the argument does, with no change in behaviour. The goal is that future edits don't flip the logic by mistake.

Today DisableInput(Boolean Enable) assigns its argument straight to the Enabled property of trackBrightness, trackContrast, trackHue, trackSaturation, the four numeric boxes, btOk and btDefaultImageSet. So DisableInput(true) turns everything on. That is why one call after InitMode is cleared carries the comment "Passing true enables the inputs." The name says the opposite of the behaviour, and each call site forces the reader to invert it.

I could flip the semantics to match the name. That would mean negating the assignment and every argument at the call sites, which adds churn and makes the on-success path read as DisableInput(false). Renaming to EnableInput keeps every argument value as it is. The success branches call it with true, and the other branches call it with false, two of them before throwing CameraParamsReceptionException or a plain Exception. It also lets me drop the now-redundant comment. While I'm there I'll lowercase the parameter to enable to match usual C# parameter casing. The method is private, so the callers within this class should be the only ones. I'll probably still search the project for any remaining DisableInput references before building. The same naming cleanup is going into the network-settings form, where a vague flag becomes changed.

There is no intended behaviour change. Any test only has to pin down that a successful settings read leaves the eight controls and both buttons enabled. A failed read should leave them disabled and still throw.